The class that holds App's startup, save loading and server code no longer compiles. Types and methods it uses have changed elsewhere. Some names such as Resources and Hero now match more than one type. Two imported namespaces cause trouble. AssetDataReader, Game.EnterLocation and the server's Disconnect now expect different arguments. The class should build again without changing what it does: language fonts still load, saves still load, a fresh game still starts in the tutorial, and the server still reconnects. The placeholder values for PP and KP should also be reset to empty strings.

App does not build for two reasons. First, `Resources.Load<Font>` in SetLanguageInt is now ambiguous, probably because one of the imported namespaces also declares a `Resources` type. Hero has the same problem: more than one namespace in scope seems to supply it. Second, three calls no longer match their targets. `new AssetDataReader()` in LoadGame now needs a string. `game.EnterLocation("level_tutorial_v2")` now takes a second argument. `m_server.Disconnect()` in ReinitServer now takes one parameter.

I fix the ambiguities where they occur. I write `UnityEngine.Resources` in full and add an alias that binds Hero to `rpg.gameitem.Hero`, which is the same approach other files are taking. Renaming types in the other namespaces would spread much further. I drop the `pellavel.unity.trees` and `rpg.game.serializers` imports, since they probably add to the clashes or no longer resolve. I still need to check that nothing else in App, such as `m_serializer`'s type, depended on them.

For the changed signatures I pass neutral values: `string.Empty` for the reader and `null` for EnterLocation and Disconnect. I still need to confirm that each callee treats these as "no extra context" and does not throw or dereference them. An empty base path in AssetDataReader must resolve assets the same way as before. I also clear the PP and KP placeholder constants to empty strings.

A test should check that the project compiles. It should also cover three behaviours: a fresh solo game enters `level_tutorial_v2` and then the intro, a language with a fallback such as uk still finds its font, and ReinitServer disconnects and disposes `m_coop` cleanly.